The HUD check in the GUI draw method spells out "Options opened from Pause" inline as a compound condition. It is hard to read and easy to get out of step with other places that ask the same question. It should read as one clear check, and HUD visibility must not change.

Today the draw method sets up the scaled GUI matrix and then calls DrawHud when the screen is Match, Pause or Results. It also calls it when the screen is Options and optionsBack is Pause, so the match stays visible behind that overlay. The last clause is the only one that needs two fields to express its meaning. That makes it the one most likely to be copied, and to drift, wherever the code asks whether an overlay sits on top of a running match. I want to replace it with the named predicate overMatch and leave the three plain screen comparisons as they are. The early return for Match and the DrawPause dispatch are not affected.

This is meant to change nothing, so I still need to check that overMatch means exactly "Options with optionsBack equal to Pause". If it also covers Pause or Results, that overlap is harmless. If it covers more, or less, HUD visibility changes. The comment above the check already describes the intent and can stay. A test should confirm that Options opened from Pause still draws the HUD and that Options opened from another screen does not.